The guild war troop data types expose several alias properties with unreadable one- or three-character names, such as eea, edz, edv, ࢩ, ࠌ and ࡆ. They mirror fields that already have readable names. Battle code reads and writes adjutant HP, death state and keys through these aliases, which makes it hard to follow and review. The unclear aliases should go, and all callers should use the readable names.

In stGuildWarAdjutant, the unclear properties are plain pass-throughs. ࡆ maps to strUid, ࢩ to bDie, ࠌ to nHP and edv to strAdjutantKey. In GuildWarTroopsInfo, eea maps to adjutant and edz to main. The readable aliases next to them (adjutantUID, uid, adjutants, lstSubCharUid and others) stay untouched. Deleting the six unclear ones changes no stored data, but every caller has to move to the backing field. In GuildWarBattle that means the HP-penalty loops that use eea, the deck build that reads edv, and the death marking that sets eea[i].ࢩ. That last one should become adjutant[i].bDie. The same pass touches ability.bjb → m_Hp and mobData.ࠁ → nTargetSkillAbility. Those live on other types that are outside this file.

I point callers at the fields themselves, not at other surviving aliases, so each read is direct. One edge case matters. stGuildWarAdjutant is a struct, so the write-back by index into Soldiers[key].adjutant[i] has to stay. It works the same through the field as through the array property. The remaining callers in other files still need a search before the removal compiles. A test should confirm that the HP penalty still floors at 1 and persists on the stored troop, and that marking an adjutant dead sets bDie on the stored entry.